Each news card with more than one headline auto-advances its carousel every 3 seconds. The timer never stops, so after the card leaves the screen it keeps firing and keeps the carousel and its headlines alive. Scrolling through many cards piles up background timers and memory. The rotation should run only while the card is attached to the screen. It should stop once the card is removed and resume if the same card is attached again. The headline order should stay the same, wrapping from the last item back to the first.

Right now, when objList has more than one item and pagesCarousel exists, the code posts to the main thread and calls Device.StartTimer with a 3-second interval. The callback moves CurrentIndex forward, wrapping from objList.Count - 1 to 0, sets pagesCarousel.SelectedIndex, and always returns true. Because it never returns false, the timer runs for the life of the app. The closure also captures pagesCarousel and objList, so a card that has been discarded can never be collected.

Device.StartTimer already stops when its callback returns false, so the cleanest signal is whether slLayout is still attached. I'll move the callback into a named tick delegate that returns false once slLayout.Parent is null. Stopping alone is not enough, though, because a layout can detach and later reattach the same card, and then the rotation has to come back. So I'll listen to slLayout.PropertyChanged for "Parent" and start the timer again when a parent appears. A timerRunning flag, cleared when tick stops and set whenever a timer starts, keeps that handler from stacking a second timer onto one that is still live. That covers a detach and reattach inside one 3-second window: the old timer sees a parent again and keeps going, and no duplicate starts. If the card has no parent yet when the first tick fires, the timer stops, and attaching the card restarts it. The wrap-around logic and the shared CurrentIndex stay as they are.

Tests should check that ticking stops after the card's parent is cleared, that it resumes exactly once after reattaching, and that repeated detach and reattach cycles never run two timers at once. They should also confirm the index sequence still wraps the same way.